When a saved game is loaded after the warehouse dispatch has set up its battlefield, the player still respawns at the warehouse checkpoint. Once the battlefield is ready, loading should use the later spawn fallbacks instead, so the player is not sent back to a stale position.

On restore, the code picks a spawn point through a chain of checks. If the save is not inside, then WarehouseReached alone puts the player at OpeningDispatch106.Checkpoint. The facing is left if Story.Faculty.warehouse.Done is set, otherwise right. That branch wins even after the warehouse dispatch has moved on to its battlefield stage. The result is that a reload drops the player back at the warehouse checkpoint. The right fallback is probably the worksReached door spawn or one of the branches after it.

I want to keep the chain as it is and only narrow the warehouse branch. It should apply only when the dispatch's BattlefieldReady is not true. I use a null-conditional compared with !=true so a missing dispatch still counts as "not ready" and the checkpoint spawn stays. I need to check that BattlefieldReady is restored before this code runs. A test should cover a save with the battlefield ready that does not spawn at Checkpoint, and a save with no dispatch that still does.